Several small getters in the design layer assign their result to a local variable and then return it straight away, sometimes with blank lines in between. The extra step adds noise. They should return the expression directly, and their behaviour must stay exactly the same.

GetString, GetTrimmedString-style getter, and the Guid getter each compute a value into a local named result and then return it. The same pattern shows up nearby: GetDbFullName, the Owner-name property, CreateInstance, and the List type-name property. The temporary is never read again. I want each of these to return the expression directly, and nothing more. A broader refactor of GetValue is out of scope.

Behaviour has to stay identical, including the edge cases the comments call out. A missing value still becomes an empty trimmed string. The Guid getter still throws when it passes null or a malformed string to the Guid constructor. A non-Item owner still yields "unknow" or an empty type argument. Existing tests for these getters should pass unchanged. If any are missing, it is worth pinning down the null-to-empty trim and the Guid exception.